Every test in the OCRR engine service test class runs `python3` from its constructor just to learn where the real interpreter lives. That spawns one process per test and makes the suite slow. The lookup should happen only once per run, and each test should still get its own copy.

Today the constructor of the test class sets the current directory to a fresh temp folder. It then starts `python3 -c` with a snippet that prints `os.path.realpath(sys.executable)`, reads stdout, and copies that resolved executable into the folder as `python`. Finally it writes the ini pointing at that copy. xUnit-style frameworks make a new instance per test, so that child process runs for every test. The answer never changes within a run, so launching it each time is pure overhead.

I'll move the lookup into a static readonly field, initialized once when the type first loads. The constructor then does `File.Copy(interpreter, python)` instead of the lookup. Each test still gets its own copy, because the copy itself may be changed or deleted by tests. A class fixture would also work, but a static initializer is the smallest change. One edge case: if `python3` is missing, the failure moves into the type initializer and shows up as a TypeInitializationException. Tests should still see a valid copied interpreter.